The column setup for this table picks its cell templates by names that describe a column or a control, not the cell template actually used. Text columns ask for a "text column" template. The left and right position columns ask for a "numeric text box" and must also be told by hand that their values are nullable doubles. This makes the definitions misleading and repetitive. I want every column here to choose its template by a cell-template name, and number columns to no longer need a separate value type. The columns should look and behave exactly as they do now.

Today every text column in this table (RunningNumber, Key, MainIndex and YarnCarrier) builds a TextColumnPropertyWrapper from DataGridCellTemplate.TextColumn. The PositionLeft and PositionRight columns build a NumberColumnPropertyWrapper from DataGridCellTemplate.NumericTextBox, plus an explicit typeof(double?). The enum members mix two ideas: a kind of column and a kind of control. The type argument repeats something the number column can probably handle on its own. That is presumably part of why a shared ValidationOperation.HasNullAbleChanged helper now exists: it lets item view models compare nullable values generically, with two nulls counting as equal.

I am moving these call sites to DataGridCellTemplate.TextCellTemplate and DataGridCellTemplate.NumberCellTemplate, and dropping the type argument from the number wrapper. I could keep the old member names as obsolete aliases, or keep an optional type parameter. I don't want to, because that leaves two spellings for one template and lets the old, misleading form linger.

The bindings, and whatever else each wrapper sets, stay as they are. Only the template selector and the constructor arguments change. Two things still need checking. Every other place in the project that uses the old enum members or the two-argument number constructor has to move too. Whatever maps DataGridCellTemplate values to actual cell templates (a selector or resource keys) also needs a look. The main edge case is the position values being nullable doubles. The number template must still show an empty cell for null and accept clearing a value back to null.

A test should pin down four things. Each of these columns resolves to the right cell template. The position columns display and edit nullable doubles, including null. Writing back an unchanged value, null over null included, neither updates the item nor raises a change notification.